On the multi-public-expense forms, the amount in DataGridView2 column 5 is written one digit per cell, and the rightmost cell, column 86, is the ones digit. When that last digit is 0, the form leaves the cell blank, so amounts such as 1,230 or 500 print with the final digit missing. The ones digit should always print, including 0, so the figures on the printed certificates read correctly. The same problem exists in several sibling report modules, and all of them should be corrected together.

The code splits the column 5 value into single digits spread across cells 71 through 86. It has one branch per string length. In the six-digit branch and in the three-digit branch shown here, column 86 receives Right(value, 1) wrapped in an IIf that swaps "0" for "". Blanking the leading digit makes sense because leading zeros should not show; the same IIf on Left(...) for column 80 does exactly that. The trailing digit is different: a zero there is a real part of the number. The suppression on column 86 looks like the leading-zero rule copied onto the wrong end.

The fix is to assign Right(value, 1) directly to column 86 in both branches. I will keep the IIf on column 80 and the other leading-digit suppressions as they are. Rewriting the whole digit layout, for example by formatting the number with padding, would be cleaner. But it would touch every branch and every form, for no gain in this bug. The other length branches, including the two-digit case, probably already write the ones digit correctly, but I should confirm each of them. The identical expression appears in the sibling modules, among them the 第二の二, 第五の二, 第八 and the 提供証明書 4, 5 and 18 variants. Those need the same edit, and a search for the pattern should turn up any others.

A test should check values ending in zero: a six-digit amount like 123450 and a three-digit amount like 100 should put "0" in column 86. Non-zero endings such as 123 should still print unchanged. Three-digit values with a leading zero, if that can occur, should keep column 80 blank.